Saving a note file is supposed to keep only the newest dated backups beside it, but the backup ends up in whatever folder the program's current directory happens to be, and the pruning only removes the truly oldest backups if the file listing happens to come back in name order. Backups should sit next to the save file, and pruning should always keep the newest ones.

EraseOld gathers the files in the save file's folder that match the backup pattern, then deletes the first backupFiles.Length minus BackupFilesToKeep entries, assuming these are the oldest. The existing comment already admits this holds only if GetFiles returns names in order, which it does not promise. It then returns a bare file name built from BackupTemplate. Whoever writes the backup probably treats that as a relative path, so the copy lands in the current directory rather than beside the save file. I also want to check whether any caller already joins the name to a folder, so that it isn't joined twice.

The fix is to sort the matched names myself with StringComparer.Ordinal before picking what to delete, and to return the template name combined with the path the method already has. I use ordinal order rather than the culture-aware default because every match shares the same prefix and then differs only in the yyyyMMdd digits, so ordinal order equals date order and does not change with culture. I only sort the candidates and leave the filter alone, so backups of other save files in the same folder are never touched. When there are fewer backups than the limit, the loop still does nothing. A test should seed ten dated backups plus one belonging to another file, run a save, and check that only the newest ones remain, that today's backup sits in the save file's folder with the same content as the save file, and that the other file's backup survives.